When a password-protected book is opened at startup, either as the auto-load book or as a file passed on the command line, and the user cancels the password prompt, the app should not keep that file's name as the current book. Otherwise a later save would write the unprotected empty book over the encrypted file. The empty book shown should stay unnamed and keep the password it had before.

In both startup paths, Dateiname is set to the file before LadeDatei runs. For the auto-load book, Dateiname is assigned AutoDatei just before the load. For the command-line path, Dateiname already holds the passed file. If the user cancels the password dialog, VPwtAbbruch probably ends up true and the tree stays empty, but Dateiname still names the encrypted file. VPwt may also have been changed by the prompt. I save VPwt before calling LadeDatei. If VPwtAbbruch is set afterwards, I clear Dateiname and put the saved VPwt back.

At startup there is no earlier book to go back to, so I reset Dateiname to empty instead of a previous name. The Open-dialog path is different: it restores the book that was shown before. I should also check whether VPwtAbbruch needs resetting before these startup loads, since a stale true value would wrongly clear the name. A test could start with a protected file passed in, cancel the prompt, and then assert that Dateiname is empty and VPwt is unchanged.